The result-screen coin animation code carries explicit float casts on totalCoins that the compiler does not need, which adds noise and trips redundant-cast warnings. Tidy these calls so they read cleanly, with the animated totals and timing exactly as they are now.

The result screen runs two LeanTween.value tweens after a 0.5 s delay over 1 s. One counts the total from totalCoins up to totalCoins * 2. The other counts the ad reward from totalCoins down to 0. Each passes (float)totalCoins as the start value. The end value of the first tween, totalCoins * 2, already goes in with no cast, and so does the literal 0. That tells me the implicit conversion to float already works here. The cast on the start value is probably just leftover noise. totalCoins is most likely an int, and an int converts to float implicitly, so the same float overload should still be chosen. The setOnUpdate lambdas already take a float and cast it back to int for display, so nothing downstream changes.

I am dropping the casts rather than adding a matching cast to the end values. The implicit form is what the code already relies on. This belongs with a wider cleanup of redundant casts and stray tokens elsewhere in the project. A check should confirm that both labels still animate between the same values with the same delay and duration.